In PetPanel, the countdown for when a pet's blessing is cleared keeps its remaining time in a local named `num`. That name says nothing about what the value means, so the timer logic is harder to read and review. It should get a descriptive name, and behaviour must stay exactly the same.

This code works out how long is left before the pet's blessing is cleared: PetDataCenter.lastTime plus petTempVO.cleaningTime, minus SystemDataCenter.GetServerTime(). The comment above it already says this. The result goes into a local called `num`. That value is tested with `num > 0L` together with `upgradeType != 0`, and then passed to emptyWishTimer.StartCountDown. The name `num` hides what the value is, so a reader has to work it back out from the arithmetic.

I'll rename it to `timeLeft` and keep the expression, the strict greater-than-zero check, the upgradeType condition and the StartCountDown arguments exactly as they are. Extracting a helper method is an option, but it would spread a three-line calculation across the class for no real gain. The variable is local, so the only places to update are its declaration, the condition and the StartCountDown call. No callers are affected. A test, if there is one, only needs to show the timer still appears when time remains and stays hidden at zero or below.